Placing an interior from the town item box does not work today. Pressing the place button on an item's detail panel should return to the living room in item mode and tentatively put the piece on a free big floor. Tapping it there should place it: the placement is sent to the server, the remembered free floor moves on to the next free area, and the screen goes back to normal mode. When every floor in the town and the garden is already taken, the item panel should stay open and show the no-space window instead. This is the main way players furnish their room.

Right now `UpdateFreeAreaInfo` first calls `RebuildAreaInfo`. It then looks under the floor object for a child named `InteriorFloorBackGround`, or `InteriorSFloorBackGround` if the first is missing, and sets `InteriorSetFlg` on that child's `AreaManager`. The item-box placement flow goes through this method once the piece is put down. However, `AreaManager` renames the background it sits on, so by that point neither name probably matches. `FindChild` then returns null, and the `GetComponent` call on that null reference throws. So the placement never finishes properly: the mode is probably never reset, and the rest of the flow does not run.

I could add more candidate names to the `FindChild` chain, but that only chases whatever `AreaManager` happens to call the object. The backgrounds are already registered per area, so I will look them up there. `GetAreaSet` takes the name of the floor's grandparent, and that set's `backGround` array is indexed by the floor's name parsed into the set's `areaType` enum. This depends on the floor object's name (such as f2) being a member of that enum, and on the grandparent's name being the key the area set was registered under. Both hold for the town and garden floors the tests use. It is worth checking that no other caller passes a floor object from a different place in the hierarchy.

The full-room case should not reach this code at all. The item box should refuse the placement up front, keep its detail panel open, and show `ShopInteriorNoSpaceWindow`. The existing move-in test already builds a living room with a sofa on all 14 town floors and all 6 garden floors. I will pull that setup into a small helper that returns the overridden example responses, so both tests share the same fixture and cannot drift apart.

The new test covers both sides. On the default example data, it opens the item box from the bar and presses the place button, then checks that the mode is `Item`. It then clicks the interior on f2 and checks for exactly one `town_parts_set_api` request with `u_town_parts_id` 501, `area` f2 and `is_puton` put_on. It also checks that the `free_floor_one_area` preference has advanced to f3 and that the mode is back to `Normal`. This proves the free-area bookkeeping ran after the interior was set down, which is the path that currently fails.

On the full room, the same steps should leave the item detail label showing 『木のテーブル』. The no-space window should exist somewhere under the scene roots, and the mode should stay `Normal` instead of switching to item mode.